Several identifiers across the codebase are misspelled. Examples are the GUI method that opens the clan search screen, the JSON behaviour helpers, a raycast length parameter, a status percent property and an AES key-size constant. They should be spelled correctly so the code reads cleanly and is easy to search for.

In App, the handlers for the clan response call GUIGame.instance.ShowClanSeachScreen with the decoded "clans" list. One handler does this when the response contains "clans". The other does it after clearing the profile's clan. The method on GUIGame is being renamed to ShowClanSearchScreen, so both call sites here must follow or the build breaks. Behaviour is unchanged: the same list goes to the same frame.

I am renaming rather than adding a correctly spelled alias. An alias would keep the typo alive and leave two names for one thing. The same goes for GetBehavoiur/GetBehavoiurs, rayLenght, statusValueePercent and MinKeyBitSizeSize. In that last case the new name, KeySize, matches IVSize. I still need to search the whole project for other callers of each old name, including any bindings that reference the status percent property by string, since the compiler won't flag those. A test has little to pin down beyond a clean compile and the clan search screen still opening with the list.